A custom while-style workflow activity misbehaves over many iterations. Each pass adds another Closed-status subscription to the template body, so those subscriptions pile up for the life of the loop. Cancelling the loop also fails to stop the body that is actually running, because it checks the template children and not the per-pass copies. Loop cancellation should reliably stop the current pass, and nothing should accumulate across iterations.

Right now the method that starts each pass calls RegisterForStatusChange(Activity.ClosedEvent, this) on Activities[0], the template child of the composite, every time it runs. It then creates a fresh execution context from that template through ExecutionContextManager.CreateExecutionContext and runs the cloned body. Because each pass adds a new Closed subscription to the template and nothing removes them, the subscriptions build up on the template. The cancel path has a matching flaw. It iterates EnabledActivities, which are the templates and never the running clones. So the check on ExecutionStatus == Executing probably never sees the live body, and the cancellation request never reaches it.

My plan is to register for ClosedEvent on childActivityContext.Activity, the body that was just created, right after creating it and before its properties are restored. That way OnEvent still hears when the pass closes, and the template stays clean. For cancellation I will walk executionContext.ExecutionContextManager.ExecutionContexts and take each context's Activity, so the loop looks at the bodies that are actually live. The existing cancel logic inside that loop can stay as it is. I should still check whether OnEvent unsubscribes the body and completes or disposes its context, so that contexts don't linger. A test should run several passes and confirm that OnEvent fires once per pass. It should also cancel the loop in the middle of a pass and confirm that the running body gets cancelled and the loop closes.